When a unit dies, BeforeDestroy and instantPush are supposed to remove it from the field in the same way, only with or without the death sound. Right now they repeat the same removal steps separately, so the two can drift apart. Dying should remove the unit exactly as a push does, plus the sound.

Today BeforeDestroy removes the unit from MyUnitsInfo's list with RemoveDestroyableUnit, plays SoundManager's unitDieSound and deactivates myObj. The doc comment on instantPush calls it "like BeforeDestroy, without the sound", so instantPush probably repeats the list removal and the deactivation. DestroyAll relies on BeforeDestroy and PushAll relies on instantPush, so both paths depend on the same steps being kept in sync by hand. I plan to have BeforeDestroy play the sound and then call instantPush. That way instantPush is the one place where a unit leaves the field.

BeforeDestroy is virtual, so overrides that call base keep working. I still need to check that instantPush does nothing beyond the old steps that would now also run on death. It must not play a sound of its own, or the death would sound twice. I will also rewrite both doc comments to match the new split. A test should pin down two things after BeforeDestroy: the unit is gone from its side's list and its object is inactive. It should also check that instantPush does both of those without playing the death sound.